The DAO "does a record exist with this value" checks give wrong answers. For the APPLY_CV lookups by MATHONGTINTUYENDUNG, MACV, DUOCDUYET, VITRIMONGMUON and MUCLUONGMONGMUON, the method returns false when the stored procedure finds several matching rows. It only says true when exactly one row comes back. A job posting with many applications, or many CVs that share an approval status, is therefore reported as having none. These checks should return true whenever at least one matching row exists, and the same fix should apply across the other DAO classes that use this pattern.

Each of these methods builds a single SqlParameter, calls SqlDataAccessHelper.ExecuteQuery on a sp_SelectAPPLY_CVsByAnd... procedure, and sets result to true only when dt.Rows.Count == 1. That works for a lookup on a unique key. Most of these columns are not unique, though. MATHONGTINTUYENDUNG is the job posting, DUOCDUYET is an approval flag, and VITRIMONGMUON and MUCLUONGMONGMUON are desired position and salary, so many CVs can share each value. When two or more rows match, the equality test fails and the method reports that nothing exists, the opposite of the truth. MACV is probably a key and may rarely return more than one row, but the question being asked is still "is there any".

The fix is to test dt.Rows.Count > 0 instead. I am not adding a separate "exactly one" path, because none of these methods' callers seem to need uniqueness; they use the result as an existence flag. Changing to > 0 keeps the zero-row case false, so callers that rely on false for an empty result behave as before. The try/catch and result handling around each check stay as they are.

The same `== 1` idiom appears in the other DAO files: CONG_TY_TUYEN_DUNG, LOAIACC/CONGTY, CO_CAC_QUYEN, BAI_POST, and APPLY_CV_UPLOAD. They get the identical edit so the layer stays consistent. I should probably grep for any remaining `Rows.Count == 1` in the project to catch others. Tests should cover zero matching rows giving false, one giving true, and several giving true, especially for a shared MATHONGTINTUYENDUNG or DUOCDUYET value.